Window classes such as the new-currency window implement a view-host contract whose name, IViewHost2, carries a version suffix and tells readers nothing. The contract should go under one clear, unversioned view name that is used the same way in every window. That keeps the view layer readable and consistent.

Right now NewCurrencyWindow, EditCurrencyWindow, the user, payout, trust distribution, trading note, CSV template and parameter windows all list IViewHost2 among their interfaces. Each implements IViewHost2.Dispatcher explicitly, returning the window's own Dispatcher, and each implements IViewHost2.Refresh so that it closes the window. The members are fine. The problem is only the name, which reads like a leftover second version. I'll rename the contract to IView everywhere and update the explicit implementations to match. I'm keeping the explicit form so these members stay off the public surface of each window.

The interface declaration itself has to be renamed, and so does every caller that casts to IViewHost2 or resolves it. Those callers are probably in the view-management code and still need checking. Behaviour stays the same, with Refresh still closing the window. A test should confirm that a host resolved as IView returns the window's dispatcher and that calling Refresh closes the window.